A Menu is tied to one view model for its whole life. That model is fixed when the menu is constructed, and every option entry binds to it. Callers that rebuild a menu for a different document or context cannot point new option entries at a different model without creating a new Menu. Menus should allow their view model to be swapped, so that option entries added afterward toggle the new model while existing entries keep working against the one they were created with. Callers also want a handle on separators they add, so they can manage them later.

Right now `_viewModel` is readonly and `ViewModel` only has a getter. `AddOptionMenu` binds `IsChecked` to `_viewModel` and registers a shortcut whose lambda reads `_viewModel` again each time it runs. If I only make the field writable, the WPF binding keeps its original Source, but the shortcut lambda would silently start toggling a property on whatever model is current. A keypress and the checkmark it drives could then point at two different objects, or the property lookup could find nothing on a model of another type.

So I capture the model in a local at the start of `AddOptionMenu` and use that local for the binding source, the property lookup, and both `GetValue` and `SetValue`. Each entry is then bound for its whole life to the model that was current when it was added. That matches what the doc comment on `ViewModel` will say: entries added later use the new model. I am not rebinding existing entries when the setter runs. That would need tracking every option item, and callers that switch models probably clear and rebuild anyway. A null model still passes through the `?.` and the `property != null` check, so the shortcut stays a no-op in that case.

`AddMenuSeparator` returns the `Separator` it creates so callers can hide or remove it. Existing call sites that ignore the return value still compile. A test should add an option under model A, switch `ViewModel` to B, and add another option. It should then check that the first shortcut still toggles only A and the second toggles only B.